The supplier prepayment anomaly check does not resume or finish cleanly. After a pause, 继续检查 processes the last supplier row a second time. When the final rows are skipped by the supplier ID filter, the run never shows as finished. Clicking the button with no supplier data loaded can also fail. Resume and completion should be exact.

The loop stores the index of the row it just processed in `_当前数组下标`. The resume logic picks the loop up from there, so after 暂停检查 the last completed row is checked again. That can probably add its anomalies twice through `Add_异常应付`. I'll store `i + 1` so the field holds the next row to process, and update its doc comment to match. I need to check how the loop's start index reads this field, so that it starts at the stored value and doesn't add one itself.

Rows whose `供应商ID` is below `num5` hit `continue` before the `progressBar.Value = i + 1` update. If the trailing rows are all skipped, the bar stops short of `Maximum`. Because finishing is judged by the bar reaching its maximum, the button then keeps saying 继续检查. I'll set the bar to `i + 1` on the skip path as well, rather than changing how completion is detected. Separately, the button handler compares bar values even when `_dt_供应商预付` is null after `Star_搜素异常应付`. I'll require the table to be non-null before starting. Tests should cover three things: a pause and resume that yields no duplicate anomaly rows, a dataset ending in filtered rows that reaches `Maximum`, and a click with no data that doesn't start a run.